On the HCE300 reader, a card written with Write does not read back as exactly the cardStr1 that was sent. The reader reads the written buffer as text until a NUL, and nothing marks where the new text ends. Write should store cardStr1 so that a later Read returns the same string.

Right now the HCE300 write path encodes cardStr1 with Encoding.Default.GetBytes and passes those bytes to Write(CardArea, d2) unchanged. Only cardStr1 goes to CardArea; the other strings are ignored. The reader treats the buffer as text up to its NUL. With no terminator, the stored track has no defined end, so a read can probably pick up trailing bytes beyond what was written. The fix is to resize d2 by one byte. Array.Resize fills the new byte with zero, and that zero ends the text.

I resize the byte array instead of appending "\0" to the string, as the YLE280 WriteBlock does. That way the null-cardStr1 behaviour the comment describes, an ArgumentNullException from GetBytes, stays as it is. An empty cardStr1 now writes a single NUL, which should read back as empty. I extend the comment so the terminator's purpose is clear. A test should write "track two;1234" on device 7, read it back and get exactly that string, with cardStr2 empty.